The world-spawning class has misspelled or misleading identifiers that make the road and parking-spot spawning code harder to read and search. The illegal-spot and curb-piece spawners are spelled "Spwan". A boolean that says whether enough distance has passed since the last parking spot is named as if it were a width. A freshly pooled default road piece has a throwaway placeholder name. I want these names to say what they hold or do, spelled correctly, with no change to how roads or spots spawn. Readers should be able to trust the names.

Right now the spawn routine works out whether spawnPosition.z minus lastParkingSpotPos is greater than minParkingSpotDist and stores that in a local called minParkingSpotWidth. That name is wrong. The value is a distance check, and the comment above it already describes it as being past the minimum distance. The illegal branch calls SpwanIllegalParkingSpot. There is also a SpwanCurbPiece that just returns null. In the pool setup loop, each default road piece is held in spawnThisPlease before it goes into defaultRoadPiecePool and roadPiecePool. None of this is a behaviour bug. The cost is in reading the code and searching for it: anyone grepping for "Spawn" misses two methods.

I'll rename the boolean to pastMinParkingSpotDist, because it literally answers "are we past the minimum spot distance". Both methods get the correct Spawn spelling, and the pooled piece becomes defaultPiece. I'm renaming in place, not restructuring. For example, I'm not folding the distance check straight into the if condition and not removing the empty curb method. The goal is a pure rename with zero semantic risk. Every condition keeps its exact comparison: the > against minParkingSpotDist, the > 0.7f on Random.value, and the tutorial-spot guard.

Both methods are private or default-access, so callers should be limited to this class. Even so, I still need to search the project for any other reference to SpwanIllegalParkingSpot or SpwanCurbPiece, including Unity inspector or SendMessage string references, before renaming. The same cleanup is going into other files alongside this one: the GameOver coroutine spelling, starsReceived, and the feedback flag in AdvancedRigidbody. No behavioural test is needed. The check is that the project compiles and that spawning of parking spots and illegal spots looks the same in play as it did before.